In the Evernote action view model, the method that loads notebooks declares a local variable whose name matches the notebookList field. The field is only written through this.notebookList, which makes the code easy to misread. I want the shadowing gone and the behaviour unchanged.

Today the method creates an EvernoteNotebookList from authToken and stores it in a local named notebookList, the same name as the field. It then checks Error, shows a message box naming EvernoteConfiguration.EvernoteHost if that is set, and returns. Otherwise it fills this.notebookList with a fresh List<NotebookIdentifier> while looping over the local's Notebooks. A comment exists only to warn that the local shadows the field. One dropped "this." would quietly read or write the wrong object. I'll rename the local to evernoteNotebookList and delete the comment. I prefer that to renaming the field, because the field is probably used elsewhere in the class, and renaming it would mean touching more code. This matches the other naming cleanups being made across the view models at the same time.

Only the local's declaration, the Error check and the foreach source change. The field assignment, the preselection logic and the early return stay as they are. No test can see a difference, so existing behaviour is the bar. Two things should still hold after the rename: on error no notebooks are added, and on success every notebook ends up in the field.